The tests for the existing HR forms cover adding and deleting only in part. For the job-name form the test adds a job and deletes it, but never checks that editing a job in the grid and pressing Update saves the change. For the grading form the test only adds a grade and checks its range, leaving update and delete untested. I want both tests to go through the full add, edit-then-update and delete cycle against the database, so that a break in saving edits or removing rows is caught.

At present the job-name test inserts a profession, fills the form and clicks Add, then checks that the Jobs row holds the expected name, weightage, profession and description. Next it makes the first cell of the new job's grid row current and clicks Delete. The grading test seeds two Checks values, sets the name and the From/To range, clicks Add, and only after the form is disposed reads fromVal and toVal back from Grading. Neither test edits an existing row, and the grading test never deletes anything. So the update paths behind btnUpdate, and grading's btnDelete, have no coverage.

For the job form, I find the row whose first cell is "T_forms_1", make its second cell current, set that cell to "Filing and typing", click btnUpdate, and check through Db.Scalar that Job_Name changed. Only then does Delete run, so the existing delete check still applies, now to a row that was just updated. I reuse the row I found rather than searching a second time. I assume column 1 of the grid is the job name, since column 0 holds the code. That needs a look at how the grid is bound.

The grading test gets the same cycle. The fromVal/toVal check moves inside the Using block, straight after Add, because the form has to stay alive for the later steps. Then I find the grid row named "T_forms_1", make cell 2 current, set it to 20, click btnUpdate, and check that toVal reads back as 20.0. Then I click btnDelete and check that no Grading row with that name is left. Assert.Empty(dlg.Messages) stays at the end, so none of the three operations may raise a dialog message. I'm assuming cell 2 maps to toVal. The new value 20 sits above the existing fromVal of 10.5, which matters if the form checks that To is greater than From. It also probably has to match a value the form accepts. Whether update checks against Checks, as add seems to, is worth confirming.

Setting CurrentCell before editing matters, because the forms probably read the current row to decide what to update or delete. Writing to Value directly avoids going through the grid's edit mode. If the forms only commit values on CellEndEdit, this could miss the change, which is something to verify. The Finally cleanups stay, so a failing assert halfway through still removes the test rows.

The tests should pin down four things: Add stores the exact values, Update writes the edited grid value back to the database, Delete removes the row, and for grading no message dialog appears along the way. The method names change to describe the full cycle.